Many places that spawn objects from prefabs still write the result of Instantiate with a trailing "as GameObject" cast, even when the prefab reference is already a GameObject. The cast is noise: it makes the spawning code harder to read, hides the real types involved, and trips IDE and analyzer warnings about redundant casts. I want these spawn sites across the moving-object, object, level, platform, bonus and game scripts cleaned up so each call reads plainly, with no change at all to what gets spawned, where it goes, or how it is named and parented.

In s_MovingObject the spawn sites follow one pattern. They call Instantiate on a prefab reference, either with no position (fx0 and additionalSprites) or with tr.position and Quaternion.identity (the nestling, energy block, sea nestling, extinguisher and shovel match animators). Then they apply "as GameObject" and use the result right away: setting name, parent and localPosition, or calling GetComponent and StartMatchAnimation. The same pattern repeats in s_Object, s_LevelsList, s_Bonus3_lightning, s_Level, s_Platform, s_Game and s_Bonus_explosion.

The cast is redundant because Unity has a generic overload of Instantiate that returns the same type as its argument. When the prefab field is typed as GameObject, the call already yields a GameObject, and "as GameObject" converts a GameObject to itself. It probably dates from before the generic overloads existed, when Instantiate returned Object and a downcast was needed. Today it only adds clutter and analyzer noise.

I am choosing to drop the cast rather than write Instantiate<GameObject>(...) explicitly. Type inference already picks the generic overload, so the explicit type argument would just be another form of the same noise. I also do not want to change field types or add a helper for spawn-then-parent. That might be tempting given how often "instantiate, set name, set parent, copy localPosition" repeats, but it goes beyond a cleanup, and all I want here is readability with identical behaviour.

The edge case that matters is a prefab reference typed as UnityEngine.Object or as a component rather than GameObject. In that case, removing the cast changes which overload is picked and what type comes back. An assignment to a GameObject variable would then fail to compile, which is loud and easy to fix. The dangerous case is the "var newCat" in CreateCat: there, the inferred type would silently change, and only the later GetComponent call would reveal it, if at all. So I need to check the declared types of pCats_Animators[].drop, the pNestling_Animators, pEnergyBlock_Animator, pSeaNestling_Animator, pExtinguisher_Animator and pShovel_Animator match fields, the fx0 and additionalSprites fields, and the explosion arrays. In s_Game the argument is move[0].gameObject, which is a GameObject by construction, so that site is fine. There is also a small semantic difference. "as" turns a type mismatch into null, while the generic overload has no such fallback. With the argument already a GameObject, no mismatch can occur, so runtime behaviour is unchanged.

Other files have the same pattern and should be handled in the same pass, so the codebase is consistent. Some of the s_Object sites use GameObject.Instantiate, and one of the calls with position and rotation in s_Platform passes transform.rotation instead of Quaternion.identity. Those arguments stay exactly as they are; only the trailing cast goes. I will search the whole project for "as GameObject" after Instantiate so no site is left behind.

There is no logic to unit test, so verification comes down to two things. First, the project must compile with no new errors, which confirms every prefab field really is GameObject-typed. Second, a play-mode smoke check should show that spawned objects keep their names, parents and local positions. That check should cover the nestling, energy block, sea nestling, extinguisher and shovel match animations, plus the fx and additional-sprite children on objects, and they should behave as before.